When I click on a junction in the PCB canvas, the trace passing through it gets selected instead of the junction itself, or the component underneath gets selected. Clicking directly on a junction point should select that junction, so it can be moved or edited.

Today HitTestSelectableItem returns the first non-null result from trace hit testing, then component hit testing. A junction sits where traces meet, so HitTestTraceId almost always claims the click first, and the junction, which is probably modelled as a component with pins, only wins when no trace is hit. The doc comment already says junction selection should not need precise pin contact, yet nothing gives junctions priority over the traces running through them.

My plan is to check first whether the point hits a pin via HitTestPin. If IsJunctionPin says that pin belongs to a junction, I return the ComponentId that _mainViewModel.GetPin gives for it. Otherwise I fall through to the existing trace, then component chain. I am not reordering to put component hit testing before traces, because that would steal clicks from traces over ordinary component bodies. If GetPin returns null, the method still falls back through the chain. A test should confirm that a click on a junction pin returns the junction's component ID even when a trace overlaps it, and that a click on a regular component pin still returns the trace or component as before.